In Program › Ustawienia › Kolumny, renaming a dedicated column to something longer than 20 characters shows the warning "Maksymalna długość nazwy kolumny dedykowanej to 20 znaków", but the name is not reliably kept. The edited text can still end up on the column, and under Mono the name checks do not seem to run at all. The same holds for empty names of visible columns, disallowed characters and duplicate names. When a name is refused, the column should keep its previous name. A valid new name should still be saved. Without this, columns can get names that their database procedures cannot handle.

Today `dgvDedicatedColumns_CellParsing` in `frmUstawienia` checks the typed name. It refuses an empty name on a visible column, a name longer than 20 characters, disallowed characters (`SqlUtils.VerifyChars`) and a name already used by another row. Each of these shows a `MsgBox` warning and then just returns. It leaves `e.Value` untouched and `ParsingApplied` false, so the grid probably goes on with its own parsing and commits the typed text. The user sees the warning, but the bad name is stored anyway.

There is a second cause. Mono raises no CellParsing, so on that runtime none of these checks happen. `dgvDedicatedColumns_CellValidating` does fire there, but it only looks at `colMaxLength`.

My fix has two parts. First, every refusal branch in the parsing handler sets `e.Value` back to the row's current `Name` and marks `ParsingApplied`, so the grid keeps the old value. Second, `CellValidating` handles the name column too. When the formatted value differs from the stored name, it builds a `DataGridViewCellParsingEventArgs`, runs the parsing handler on it, and reads `ParsingApplied` as "refused". It then cancels validation and calls `CancelEdit` so the cell shows the old name again.

I could copy the four checks into the validating handler instead. But reusing the parsing handler keeps the rules and messages in one place. Comparing with the stored name first means an unchanged cell is not checked and does not warn again. One thing I am less sure of: on Windows both events fire, so an accepted name is probably checked twice. That is harmless, because only refusals warn. I also use column index 3 directly, and I still need to confirm that it really is `colName`.

The test drives the real UI. It adds a String dedicated column to "Kontrahent" with a unique name and opens settings from the main form's menu. It answers the "pracy sieciowej" prompt with No, switches to `tabKolumny`, and picks the table in `cmbDCTable`. Then it types two names into the row's `colName` cell, first one over 20 characters and then a short one, each through BeginEdit, the editing control's text, and EndEdit. After each edit it records the bound `DedicatedColumn.Name`. The test must pin that the length warning appeared, and that the recorded names are exactly the original name followed by the short rename. A `finally` block restores `Program.g_FormaGlowna`, reloads the columns, and deletes the column it added.